The game-end screen decides whether to show the EXP and gold bonus indicators, and whether to double the rewards, by reading the player's active booster end times through bare numeric indices (0 for gold, 1 for EXP). Nothing in the code says which slot is which, so it is easy to mix up the two boosters or break them quietly if the layout ever moves. These lookups should name the booster they mean, matching how other screens are moving away from magic numbers for achievement and item IDs. Behaviour must stay exactly the same.

Today the end-of-game screen reads `G.PlayerDataInfo.UsedItemEndDateTimes[1]` for the EXP booster and `[0]` for the gold booster. It does this in two places each. One is the visibility check that hides `expBonusObj` or `goldBonusObj` when no bonus treasure applies and the booster has expired (end time `<= ServerClock.Now`). The other is the reward calculation that doubles `val` when the end time is still `> ServerClock.Now`. The only link between index and booster is the reader's memory, and the gold check and the EXP check differ by a single digit.

I'll index the array by casting a named `UsedItemType` member instead: `ExpBooster` for the EXP paths and `GoldBooster` for the gold paths. This mirrors what I'm doing elsewhere, with `Achievement.AchivementId` and `ItemSubType.GachaTicket`. I'm choosing a cast into the existing array over a new accessor or a dictionary, because it keeps the data shape and the comparisons untouched and changes only how the slot is named. The enum's underlying values must be exactly 0 for `GoldBooster` and 1 for `ExpBooster`. If not, the visibility flags and the doubling silently swap, so I need to check the enum definition. Any other readers or writers of `UsedItemEndDateTimes` across the project probably deserve the same treatment, and I still need to search for them.

A test should pin down two cases. With only the EXP booster active, EXP is doubled, gold is not, and only `expBonusObj` stays visible. The reverse holds for the gold booster. The `<=` and `>` boundaries at `ServerClock.Now` stay as they are.